Verifying a model whose work path has a dot in a directory name, or a dotted file name, goes wrong. The verified result name gets "_v" inserted at the first dot in the full path, so "C:\my.dir\part.stl" points into a non-existent directory. The result file should be named next to the original, with "_v" just before the extension, so the verified model is found and swapped in.

Right now Verify builds the result file name in ValidStrArray[2] by inserting "_v" at IndexOf(".") on model.ModelWorkName. The code later in the file that looks for the verified file rebuilds verifiedSTLname the same way. ModelWorkName is probably a full path, so the first dot can sit in a directory name. Then "_v" lands inside the directory and the name is wrong. Even a plain dotted file name like "my.part.stl" becomes "my_v.part.stl" rather than keeping the extension intact. The fix is to use LastIndexOf(".") in both places, so the insertion always comes right before the extension.

Both sites have to change together. The FileInfo check only finds the result if verifiedSTLname matches exactly what verify was told to write. Path.ChangeExtension or GetFileNameWithoutExtension would work too, but a one-token swap keeps the two constructions parallel. One edge case stays: a path whose only dot is in a directory would still break, and with no dot at all Insert still throws on -1. I'll update the comment and test "part.stl", "my.part.stl", and a dotted directory path.